The Erie dispatch importer and the Erie CHARMS close-out importer have little test coverage beyond a single happy-path import. Today nothing confirms that mail from unknown senders or with the wrong subject is deleted and logged, that non-incident or non-close-out messages and 2nd-alert pages are skipped, that one Get Mail pass reads at most 25 messages and leaves the rest, that CHARMS works over both POP3 and IMAP, that a repeated CHARMS report adds no second row, or that admin mode re-parses the saved message. These paths need tests so regressions in the mail handling show up.

The test class already drives frmErie_Importer through a happy path. It calls Prepare to seed the settings row, sends messages with Mail.Deliver, clicks GetMailButton inside Ui.Run and InImporter, and then checks the Incidents() row, including MyState and Customers_CustomerID. All the rejection branches go untested. So does the CHARMS form, and so do admin mode, the per-pass message cap and the IMAP path. I want tests that pin each of these from the outside, through the form's buttons and text boxes, and not through internals.

For Erie I deliver one message of each kind: a body with no incident, a "STRUCTURE FIRE 2ND ALERT" body, a correct sender with subject "Weekly Report", and a wrong sender with the right subject. I expect the log texts "This is not an incident", "2ND ALERT Skipping Import", "Incorrect Subject..Email Deleted" and "Unknown Sender..Email Deleted", and no "Database updated successfully". Then I deliver 26 unknown-sender messages and click again. Exactly 25 "Unknown Sender" lines should appear in that second pass. InboxCountTextBox should read "1" and UnknowSenderCountTextBox "25". The mailbox should still hold one message and no incident should have been written. I count the 25 from the second log snapshot. The first batch also logged one unknown-sender line, so the count relies on the log being cleared between clicks. I need to check that this holds, and the test pins it either way.

For CHARMS over POP3 I first assert that the settings load fills every bound control. That covers host, port, password, subject filter, the fire and EMS apparatus lists, the IDs and the offsets, plus the "Database Connection Successful" log line. Then I run one import and check NumberOfProcessedTextBox, the unknown-sender count and the IncidentListBox entry "Local Incident Number: 25012345". Delivering the same report again must log "Duplicate Incident NOT imported" and still empty the mailbox. I also check that the saved MessageFile contains "Complaint #25012345". The inserted row gets the full field set: IncidentNFIRS 2500001, the dispatch, enroute, on-scene and close dates and times, and the address parts.

For IMAP, the form seems to pick the branch from the server name containing "IMAP". So Prepare uses "imap.localhost" with Mail.ImapPort, which should resolve to the local test server. The same cap of 25 must hold there. I feed 26 wrong-subject messages and expect the rejected count at 25, one message left and one inserted row. I assert on UnknowSenderCountTextBox even for subject rejections. That box probably counts every rejection, though I should confirm this in the form code before relying on it.

The CHARMS rejection test mirrors the Erie one. A non-close-out body logs "This incident is not the close", and the other two messages produce the subject and sender lines. The rejected count should be "2". For admin mode I share a helper, AdminParse, that writes the saved body, with CRLF line endings, to MessageFile under DataFolder. It then asserts that GetMailButton is hidden and ParseIncidentButton is visible, and clicks Parse. The attendance grid on frmAddIncidentAttendanceProxReader should go from 0 to 1 rows, and the single incident row should carry the description, street and FDID. Finding the buttons with Controls.Find keeps the helper generic across both forms.

Some of this may need support elsewhere. The test mail server has to expose ImapPort alongside PopPort, and it needs a message count. The controls the tests touch must be reachable from the test assembly: LogListBox, InboxCountTextBox, popPortNumber, the offsets and the rest. That probably means adjusting modifiers or the fixture helpers, and I still need to check these.